Several source files carry stale `using` directives: namespaces the code no longer uses, plus some aliases. They clutter the headers, produce unused-using warnings, and hide the real dependencies. Some may point at namespaces that have moved or been renamed. I want each file's imports cut down to what it actually references, with no change in behaviour.

This file imports `Alvevo.Arclight.Base.Core.Extensions` and the `Remunerations` and `SiebelIntegrations` model namespaces. It also aliases `WpAttendanceRecord` and `WpProductReview`. I believe nothing in the file refers to these any more; they look like leftovers from earlier work. I will delete those lines. The imports it still needs stay as they are: `Models.Alvevo`, `Models.Endpoint`, `Laravel.PostPayload`, `WordPress`, `WordPress.Containers`, and the three `ProductTradeAgreement` aliases.

The main risk is an extension method. If anything in the body calls a method from `Extensions` through extension syntax, dropping that import breaks the build, and the error points at the call site rather than the import, so I have to check carefully. I also need to confirm that neither removed alias name is used anywhere in the body. There is no runtime behaviour to test. The check is a clean compile of the project with no new errors and fewer unused-using warnings. The same cleanup covers the other files that change alongside this one, though some of them change more than their imports.